The test suite has several separate ways to push a server packet into the game's receive handler. StageTests, ArenaTests and ValuesTests each keep their own helper, and they build the bytes differently. Some tests also have to remember to switch the handlers on first. BattleTests borrows the StageTests helper in some places and uses LobbyTests.Dispatch in others, sometimes within a single test.

I want every battle test to feed packets through the one shared LobbyTests.Dispatch route. A test's result should not depend on which helper it happened to pick, and there should be one place to maintain.

Right now BattleTests mixes two routes for incoming packets. The lobby-entry test, the refused-then-accepted exploration challenge, the arena battle-info test and the battle-end dialog test all call StageTests.Receive. The line after the assertion that follows one of those calls already uses LobbyTests.Dispatch for GS_BATTLE_DEMIGOD_INFO_NFY. StageTests.Receive builds the packet with SendPacket.MakePacket, fills a PacketHeader whose size leaves out SendPacket.HEADER_SIZE, and calls NrReceiveGame.Receive_GamePacket starting at that header offset. ArenaTests has its own private Receive. It serializes the packet plus any trailing records with PacketSerializer, starts at offset zero, and returns whether the handler consumed every byte. ValuesTests.Receive is a third variant, used for the tower room list.

The cause of the problem is plain duplication. Each helper frames the bytes its own way, so a handler can pass through one helper and behave differently through another. Each also relies in its own way on NrReceiveGame.RegisterReceivePacketFunction having been called. StageTests.InLobby calls it, and two ColosseumTests methods call it themselves. That is an ordering dependency a new test can easily get wrong.

I'm settling on LobbyTests.Dispatch as the single route because it is already in use next to these calls. It also takes trailing records, which the arena record and reward packets and the tower open-room list need. Growing StageTests.Receive to do the same would only move the duplication elsewhere. Once every caller goes through Dispatch, StageTests.Receive and the ArenaTests Receive can be deleted, along with their now-unused usings such as PROTOCOL.BASE and System.Collections.Generic. The RegisterReceivePacketFunction calls in StageTests.InLobby and the ColosseumTests methods can go too. That is only sound if Dispatch sees to handler registration itself, which is probably the case, but I still need to look at Dispatch to confirm. The InLobby summary then stops saying the handlers are on.

In this file the edit is mechanical. Every StageTests.Receive call becomes LobbyTests.Dispatch with the same packet id and packet object. This covers the default GS_NEWEXPLORATION_STAGE_CHALLENGE_ACK, the refused one with i32Result set to 1, GS_BATTLE_INFO_NFY with BR_ARENA, and GS_BATTLE_CLOSE_NFY. The assertions stay as they are. StageSystem.Update still follows the challenge ack. The refused case still expects StageLobby and a null NEWEXPLORATION_CHALLENGE_INFO. The accepted case still expects StageNewExplorationBattle with i32Result 0. The dialog test still checks IsSceneChange, IsReceiveBattleClose and the ok button after Frame().

There are edge cases in how packets get framed. StageTests.Receive offset the buffer by the header size, while the arena helper did not. If Dispatch frames differently from either, a handler that reads a fixed layout could misread fields like i32Result or eBattleRoomType. The refused-challenge test guards against that, because it depends on i32Result coming through as 1 and then as 0. ArenaTests used to assert that every byte was read. Its calls now drop that Assert.True, so I need to check whether Dispatch checks full consumption itself. If it doesn't, a handler that under-reads its trailing records would go unnoticed.

For tests, the existing ones should carry the weight. Each BattleTests case must still reach the same stage and battle state through Dispatch alone. That includes a test that never calls InLobby before dispatching, so it shows handlers are live without the explicit registration. The ColosseumTests abyss-reward and tower tests, which now also lack the explicit registration, should still pass, and the arena record and reward tests should still list two rows from their trailing records.